When the screen saver period box is empty or holds something that is not a whole number, pressing the screen saver Write button throws an unhandled exception out of the click handler. It should instead send nothing to the board and tell the user a value is needed.

Right now the screen saver write handler calls Convert.ToInt32 on textScreenSaverPeriod.Text. That throws FormatException on empty or non-numeric text and OverflowException past the Int32 range. Nothing catches either, so a blank box crashes out of the click handler. After that it splits the value into a high and a low byte, so 1000 goes out as 3 and 232. I'll switch to int.TryParse. On failure I write "Error: You must enter a value" through writeMsg and return before anything reaches the port. That matches the message the gamma write path uses for the same problem. A try/catch around the old call would work too, but TryParse keeps the flow plain and covers both exception cases. Values that parse but fall outside a two-byte range are left as they are.

The test should show the group and write "1000", expecting "z03E8" on the line. Then it clears the box, clicks again, and checks that the error text appears and that only one "z" line was sent.